On a later run, vehicles with the health booster purchased come back with their saved health cut down to the normal default. Code that listens for the manager's initialization also sees the booster and damage-disabled upgrades as off. Both upgrades should be in effect from the moment the manager is ready.

Right now the awake path does the setup first. It calls InitVehicleHealthValuesOverride, restores each vehicle's saved health, sets isInitialized and fires OnInstanceInit. Only after all of that does it read isHealthBoosterAvalible and isDemageDisabled from RemotePrefsAgent, and a comment even warns that both flags may still be false during the callback. The health restore in between probably clamps against the default maximum. That maximum depends on the booster flag, so a saved boosted value gets cut to the unboosted limit before the flag is ever true.

I'll move the two flag reads to the top, just after DontDestroyOnLoad. The reads only compare a pref against prefSavedId, with prefUnsavedId as the fallback, so they don't depend on any later setup. I could keep the order and re-clamp or re-fire afterwards, but that adds steps for no gain. I'll also replace the stale warning comment. A test should save the booster flag, save a health of 80, and run Init again. It should then assert that the health reads 80 and that an InstanceInit listener sees the booster flag as true.